Dev mode still makes me click through the menu and host on a normal save slot, and it only has two teleport spots. I want the dev file to skip to LAN mode and host on a separate dev save, leaving the player's own save files untouched. I also want more teleport keys (F7, F9 and F10, next to F5 and F6) and a screenshot tour that runs when `lethalfazbear.tour` is present. Ctrl+F12 and Ctrl+F11 should work without the dev file. The clean file should keep sound packs out as well as the player's own sounds.

Right now the dev file makes the host land on 87-Fazbear by itself, log the sounds, dump the audio list and run the animation gallery. F5 and F6 teleport, F8 toggles invincibility and F11 wakes the animatronics. The test matches that. It presses F6, Ctrl+F12, F5, Ctrl+F12, and then expects exactly two "MARKER: me" lines 26 apart. Nothing in it checks how the game got into a hosted session or which save it used. So a dev run could write into the player's first save slot without anyone noticing.

I want the dev run to skip to LAN mode from the menu and host on its own save. The test should check three things: the "[dev] hosting LAN game on save LCFazbearDev" log, that a file of that name exists in the save folder next to the root, and that LCSaveFile1 does not. The save is probably only written once the round state moves on, so I end the key sequence with "state leave". That way the ship leaves and the save gets flushed before the run stops. I check the absence of LCSaveFile1 because I care as much about not touching the player's data as about creating the dev one.

For the teleports, I add three spots on F7, F9 and F10. Each is followed by Ctrl+F12 to drop a marker, so there are five markers, with F6's first. Only distances from F6's spot are stable, so I compare those rather than absolute positions. I write the planar offsets into a comment so the expected values can be checked by hand. Relative to F6 at (0, 8), F5 at (26, 8) gives 26, F7 at (-5, 8.5) gives about 5.02, F9 at (13, -3.5) about 17.36, and F10 at (0, -14) gives 22. I round to two decimals so float noise doesn't break the comparison. The invincibility and animatronics assertions stay as they were.

The screenshot tour is its own mode. It gets a fresh root holding only `lethalfazbear.tour`, so it doesn't mix with the gallery. It runs "--dev run 20" and should still land on 87-Fazbear. For 01_lot, 02_ship and 03_dining_stage it should both log "[dev] shot <name>" and write the PNG under fazbear_shots. I check the files as well as the logs, because a log line alone would pass even if the capture failed.

The clean-file test needs to widen in two directions. First, Ctrl+F12 (the marker) and Ctrl+F11 (the poster check) are useful to players, so they should work without the dev file. The test presses both and expects "MARKER: me" and "No poster in view". It still expects no "[dev]", no "Invincible" and no "Animatronics activated". Second, the clean file should exclude sound packs found under the plugins folder, not just the player's own LethalFazbearSounds. So I put a step.wav in ../plugins/Pack/LethalFazbearSounds, and "loaded 0 clips" must still hold.

Beyond the test, the menu path needs a look. It has to reach LAN hosting with the dev save name set before any save is read or written, and it must only run with the dev file present. The shortcut handling has to split the Ctrl shortcuts out of the dev-only gate. The sound loader's clean check has to cover pack folders too. The tour needs a list of named camera spots. The comments above both tests should be rewritten to describe the new behaviour.